Uploading a local document to a VelnoDor account through the new save dialog stores it under whatever name the user typed. Usually that name has no extension, such as "Report" for "Report.docx". The stored file then has no extension, so its MIME type and file type cannot be worked out. The uploaded document should keep its file's extension.

Right now VelnoDor's UploadFile passes documentName to requestHandler.UploadFile unchanged, as the file name and again as the title. It also uses it for MimeType(documentName). Callers now get the name from the save dialog, which is filled from Path.GetFileNameWithoutExtension(path). So the upload arrives without an extension and MimeType probably cannot find the right type. I could strip or add the extension in the caller, but every provider gets names from that dialog, and the rule belongs next to where VelnoDor builds its request. So UploadFile adds Path.GetExtension(fileName) when documentName does not already end with it.

The check ignores case, so "Report.DOCX" is not doubled. A source file with no extension yields an empty string. EndsWith of an empty string is true, so nothing is appended. Other providers may need the same rule; that still needs a look. A test should cover three cases for the sent name and MIME type: a bare name, a name that already has the extension in other case, and a source file without an extension.